Message-type identifiers are spread across several places. Test cases compare against values from Constants, AssertionMsgType or AssersionMsgEnum, so the same kind of message (power loss accounting, PLA, coil voltage) goes by different names depending on the file. We want one consistent message-type reference across the test code. Then comparisons stay correct and the code is easier to read and maintain.

This 360 kHz power-transfer-phase test uses Constants.PowerLossAccounting in two places. One is the argument to AddExpPktLstForPTPhase_360kHz when the expected packet list is built. The other is the lambda that finds the first PLA message between Srq_en.iMsgInd and SpInd by comparing x.msgType. Sibling tests and helpers take message kinds from Constants, AssertionMsgType or AssersionMsgEnum. That makes it hard to tell whether the values are comparable, and a divergence would quietly break Find calls. The cleanup moves all of these onto MsgType. So in this file I switch both uses to MsgType.PowerLossAccounting. The index bounds and the rest of the lookup stay the same.

To compile, msgType on QIMsg probably has to be typed as MsgType. The parameter of AddExpPktLstForPTPhase_360kHz and of VerifyPktCntWithMsgType probably needs the same type, along with every other caller still using the old names. That needs a look across the project. A test should confirm that the PLA packet between Srq_en and the stop index is still found and reported with its start time. It should also confirm that the expected packet list for the phase still contains the PLA entry.